GetModelByCache for train-out certificates caches by certificate id alone, so a model loaded under one customer token is returned to any other caller asking for the same id. Each customer token should get the certificate as loaded for it, not another customer's cached result.

Right now GetModelByCache builds its key from a fixed prefix plus TrainOutCertificateId, then asks NetTrmpEnvironment.InProcessCache.GetOrAddCache to run GetModel(customerToken, id) only on a miss. The first caller's token decides what gets stored, and every later caller with a different token gets that entry back, because the token never reaches the key. The fix is to put customerToken into the key, between the prefix and the id, so entries are kept separately per token. I'm leaving the comment accurate: Update and Delete in this class still don't clear the entry, and that stays as it is for now.

A test should load the same certificate id under two different tokens and check that GetModel runs for each, while a repeat under the same token still hits the cache. It's worth checking whether anything else probably builds or evicts this key by the old format.